The Page 1 group totals (Text9 and Text10 in GroupHeaderBand1) have their reset, accumulate and display handlers spread across several source files of the report, some of them twice. Each handler should be defined exactly once, so the report builds cleanly and each total is reset, fed once per group and displayed correctly.

Today this file defines GroupHeaderBand1__BeginRender, which calls Init on Text9_Sum1 and Text10_Sum1 and clears both texts, and GroupHeaderBand1__EndRender, which binds Text9 and Text10 to their _GetValue_End delegates. A second file defines the same two methods again, plus a GroupHeaderBand1__Rendering that calls CalcItem with acumulado and saldo. A third file has another GroupHeaderBand1__Rendering that does the same thing through an explicit StiAggregateFunctionService cast. If these files are parts of one partial Report class, the repeats are duplicate members and will not compile. Even if they compile, it is hard to tell which copy feeds the accumulators, and a total could be fed twice.

I will remove every copy and define the three handlers once, in the file that initializes the components. I will keep the cast form of the Rendering handler, so each accumulator still takes one value per group, the current row's. The order of the two CalcItem calls does not matter because each feeds its own accumulator. The GroupHeaderBand2 handlers stay where they are.

I still need to check that the event wiring names these handlers exactly. A test should confirm that the report compiles and that each group's Text9 and Text10 show the correct totals. It should also confirm that the totals start from zero in every group and that no value is counted twice.